Comments throughout the roster-building view model carry bare issue-tracker references such as "(#105)", "(#91)", "(#239)" and "ABX #107/#108". Someone reading the code can't make sense of these numbers without the tracker, and they make the explanations look tied to history rather than to what the code does. Remove these references so every comment stands on its own and explains the behaviour in plain words. Where a number was hiding a useful example, such as the cargo carrier ABX, keep the example. No behaviour should change. The same cleanup is going on in other parts of the codebase.

BuildRosterViewModel has several doc and inline comments that point to ticket numbers. AvailableAirlineRoutes says "(#105 — A220 mainline can't run Heathrow–Edinburgh)". RosterRoutesJson mentions "#104 item 3". The coordinate fallback that drops a (0,0) airport cites #110. The duration-blocking check cites #85. The RosterAccepted invocation after HideModal cites #91. RosterSourceFlightNumber cites #239. BuildCallsign says "ABX #107/#108". The LegacyCallsignPrefixes table has a "(#107)" comment. None of these numbers say anything the surrounding sentence doesn't already say, and they decay as soon as the tracker moves or is pruned.

The cause is simply a habit of tagging fixes with their ticket. The fix is to drop the references and keep the explanation. I'm doing this one by one rather than deleting whole comments, because the comments themselves are valuable. For example, the note that the coordinate service falls back to (0,0) for an unknown airport is why the `c.Value.lat == 0 && c.Value.lon == 0` guard returns null. The note on RosterAccepted explains why the dashboard loads the roster inside the same sequenced pass that refreshes the clock.

Most cases are just removing a parenthetical, with light rewording where the sentence would otherwise read awkwardly. "#105 — A220 mainline…" becomes "e.g. A220 mainline…", so it still reads as an example of the registry constraint. In BuildCallsign, "ABX #107/#108" becomes "e.g. ABX", which keeps the concrete cargo carrier that motivates the cargo-aware ICAO prefix. In RosterRoutesJson, "#104 item 3" simply goes, and the sentence still makes sense. The LegacyCallsignPrefixes comment becomes "Registry ICAOs of airlines this operator can't hold itself", which still explains why AF, BA, DL and the rest map to AFR, BAW, DAL.

I have to be careful not to touch code. Only comment text changes here: the duration check on HasShortRoutes, HasMediumRoutes and HasLongRoutes, the (0,0) guard, RosterSourceFlightNumber, BuildCallsign and the prefix dictionary entries all stay exactly as they are. I also want the XML doc comments to stay well-formed, with the summary tags intact.

Other files are getting the same treatment; for example, a PMDG switch-provider summary is losing a "CASCADE PHASE 4" prefix. I should probably search the rest of the project for "#" followed by digits in comments, so this file doesn't end up the only clean one. I'll leave matches in strings or real code alone.

There is no behaviour to test, since only comments change. The existing tests, such as the ones reaching RosterSourceFlightNumber and BuildCallsign through their internal seams, should pass unchanged, and a clean build confirms nothing outside comments was altered.